Several test classes each carry their own private copy of the same small helpers. One asserts HTTP 200, one clicks an image button with fields, and one inserts a row and returns its id. The copies are identical and drift easily. Every test class should use one shared definition instead.

In InterfacesTests, f_obj_ok asserts that a_int_estado equals 200 and puts the response and the page text without tags in the failure message. f_obj_clic wraps f_clic_imagen with f_dic_campos. f_int_insertar appends "; select last_insert_id()" to the SQL and calls f_obj_escalar. The same bodies are repeated in OrdenesTrabajoTests, PaginasGeneralesTests, FormNuevoTests, TercerosTests, ProgramacionTests, SeguridadTests, CatalogoTests, MovilTests and EquiposGastosTests. AlquileresTests even imports f_int_insertar from EquiposGastosTests through its Friend copy.

f_dic_campos and f_obj_escalar are already called unqualified, so they probably live in a shared helper module. I'll put these three helpers next to them rather than pick one test class as the owner, because that class-import coupling is exactly what AlquileresTests shows. That means deleting every local copy and the stale mention in AlquileresTests' comment. Local helpers such as f_obj_enlace stay, and they still call f_obj_ok. If any class keeps a same-named private helper it will shadow the shared one, and I still need to check for that. Behaviour must not change, so the existing tests passing unchanged is the check.